The CSV helpers give wrong results. The lookups that filter by a key column return null when exactly one row matches. The overload that takes an encoding, an exclusion list and a line range ignores all of them and always reads Shift_JIS. A swallowed read error can also hide failures. Callers need a real single match, UTF-8 files that decode properly, and visible errors.

The filtering methods that build on getDictionaryDictionaryFromCsvFile return null when the matched dictionary has fewer than 2 entries. That means a single hit counts as a miss. This is probably meant to guard the empty case, so the threshold should be 1. The overload taking Encoding enc, strList除外, startLine and endLine calls getListListFromCsvFile1 with only the path. Its arguments are dropped, and the reader hardcodes shift_jis. One catch block just calls ex.GetHashCode(), which swallows the exception. I want to rethrow there instead.

I'll pass the encoding through as an optional last parameter of getListListFromCsvFile1, defaulting to null, and fall back to shift_jis when it is null. That keeps every existing caller on Shift_JIS without touching them, and is less churn than adding another overload. The tests should pin down three things. A one-row file filtered on its only key returns that row. The ツボール variant returns a single row, with an empty 備考 when that field is blank. A BOM-less UTF-8 file read with Encoding.UTF8, excluding 値, with lines 0 to 1, yields exactly one dictionary whose only entry is 名 = 日本.